Building an EAS (Employer Alignment Submission) return currently fails with a null reference whenever the client data has no EAS section, or has one without an employee list. Such submissions should still build. They should carry the employer references and simply list no employees, so that an empty or partial payload produces a valid, employee-less return instead of a crash.

Three places in this model dereference `SubmissionClientData.EASData` without a check. `FillBuildFormCompleteArgs` wraps `EASData.EmployeeData` straight into a `ReadOnlyCollection`, and its comment admits it needs both to be non-null. The method that creates the `EmployerAlignmentSubmission` reads `easdata.NumberOfParts` and `easdata.PartID` inside the object initializer. The form-building method takes `easClientData.EmployeeData.Count` as the form count. Any missing piece throws. I want an absent EAS section, or a null employee list, to mean "no employees" rather than an error. So in the two employee paths I substitute an empty `List<EASEmployeeData>` when either is null, which gives a form count of zero and an empty `args.Employees`.

For the submission header I still build `EmpRefs` from the employer data. I set `NumberOfPartsSpecified` only when `easdata` exists, and I assign `NumberOfParts` and `UniquePartID` after construction under the same condition. That way the serializer leaves out the part count instead of emitting a default of zero. I am not defaulting a whole `EASData` object, because that would invent part metadata. Callers that count on employees being present probably deserve a look. Tests should cover three cases: null EASData, EASData with null EmployeeData, and a populated EASData. In the first two they should check that nothing throws, the employee list is empty, the form count is zero, and part fields are omitted only when EASData itself is null.